In the base game-state class, the protected texture array is called `textures`, while the font array next to it is called `fontList`. The virtual `Cheat_Event` takes a parameter named `functionKey`, though overriding states treat it as a generic numeric cheat code. Both names mislead readers and clash with the rest of the class. I want the texture array named consistently with `fontList`, and the cheat parameter given a neutral name, matched in every override. Loading, drawing and cheat handling must behave exactly as before.

Right now the base state class holds a protected `Texture2D[] textures` next to `SpriteFont[] fontList`. The texture-loading method allocates a fresh array sized by `LoadedTexture.NUM` on every call. It then fills only the slots for the enum values passed in, loading content paths such as "sprites//classroom" and "sprites//tiles_quizz". The draw routine indexes that array with `objImage.Image` in both the static-cam branch and the world branch. The static-cam branch passes `objImage.FlipImage`, and the world branch passes `SpriteEffects.None`. The virtual `Cheat_Event(int functionKey)` has an empty body. One override ignores its argument and sends `PressStart`. Another switches on it, and its `case 1` sets the keyboard player's name.

The problem is only naming. `textures` doesn't match `fontList`. `functionKey` suggests the value is tied to F-keys, but the handlers treat it as a plain case number. So I'll rename the field to `textureList` and the parameter to `code`. An alternative would be renaming `fontList` to `fonts` instead. That probably touches more places, since subclasses most likely read the font array heavily, and the `List` suffix already exists in this class. For the parameter, `code` describes what the overriding switch actually does with the value.

This is a mechanical change. Inside the base class, the field is used at the allocation, the six `Content.Load` assignments and the two `Batch.Draw` calls, and all of them need the new name. The field is protected, so any derived state that reads `textures` directly will stop compiling. I still need to search the subclasses for that and update them together with this change. Renaming a parameter in C# doesn't break overrides, but I'll change the override signatures anyway so they stay consistent, and update the `switch (functionKey)` in the override that uses it. Anything that calls `Cheat_Event` with a named argument would break, so that is worth a search too.

I'm keeping the existing quirks as they are. The array is still rebuilt on every load call, so earlier textures are dropped. The world branch still ignores `FlipImage`. There is no switch case for some enum values. The existing comments describe these behaviours and stay correct after the rename. This change deliberately does nothing else.

As for verification, there is no new behaviour to test. A clean build of the whole project is the main check, because it catches any derived class still using `textures`. After that, a quick smoke run should confirm that a state which loads several textures still draws them in both static-cam and world mode. It should also confirm that the cheat path still works: the code-1 cheat sets the keyboard player's name, and the other state's cheat still sends the press-start message.